The Postgres tests for the command-set data provider leave several behaviours unchecked. Nothing verifies how a command's table and schema are worked out from its FROM clause when there is a subquery, an alias, or quoted names. Nothing checks relations between schema-prefixed tables, the query used to fetch a parent row, or what happens when a relation or command is set up wrongly. Add tests that pin these down, so that report designers keep getting correct relations, parent rows and exports, and so that a bad setup either fails clearly or does no harm.

The existing tests run against a small ll24_sql schema with customers and orders. They already cover child queries, including a check that a custom parameter format ends up as "customerid = :LLK0" after the LL_T wrapper. They use helpers such as Sql, Shop, Values and Export. What they leave out is how the provider works out a command's physical table and schema, and the parent-row direction of a relation. I want to add tests for these and leave the rest alone.

First, table names taken from the FROM clause. I expect three cases. A subquery aliased "AS german" should give an empty schema and the physical name "german". A plain table with "AS o" should give schema ll24_sql and table orders, with the alias dropped. A quoted "ll24_sql"."customers" with a bare alias c should come out unquoted as ll24_sql and customers. I check this through the ISchemaProvider cast of the relation. I also check that the child rows of the first German customer are orders 10 and 11. The aliased "total AS amount" column should read back as 99.50 and 12.00, which also fixes the decimal formatting.

Second, PrefixTableNameWithSchema. With it set, the tables should be named "ll24_sql.customers" and "ll24_sql.orders". A relation should work whether it is registered with those prefixed names or with the plain names plus schema arguments. I loop over both ways instead of writing two near-copies of the test. In both cases the relation reports the prefixed names, and the second customer has exactly order 20.

Third, parent rows. I hook ExecuteDbCommand to record every command text together with its Npgsql parameters. Then I expect the first three orders to resolve to Alpha, Alpha and Beta. The last query should end in the LL_T wrapper with a quoted "customerid" compared to @LLK0 bound to 2. That shows the key is passed as a parameter and not pasted into the SQL. The fourth order probably has a null customerid. Its parent should be null, and no extra query should run. Counting the recorded commands before and after that call pins down that "no key" is handled without going to the database.

Fourth, bad setups. A relation column with an embedded double quote, and a command whose table name contains a semicolon, should both throw LL_BadDatabaseStructure_Exception right away. A relation to a table that was never added ("suppliers") is a different kind of mistake. The provider probably accepts it quietly, and the test only needs it to cause no harm: Export should still produce the customers table unchanged. I build the expected export text in full so that a stray relation cannot slip extra output in.

Since only tests change, I need to check that the fixtures match what I assert. Customer 3's name must be lowercase "gamma" as the export expects. The orders must include a row with a null customerid at index 3. Shop must use the default "@" parameter style. If any fixture differs, the assertions should follow the data rather than the data being changed, because the other tests rely on it too. Export and Values need to be checked for whether they list rows in insertion order, because several assertions depend on that order.